Required components and the Transform/RectTransform swap only work when objects are built through the scene builder. Game code and tools calling AddComponent directly get none of this. AddComponent should behave like Unity's everywhere, adding required components and turning Transform into RectTransform.

Today `SceneBuilder.Add` does this itself. It returns `go.transform` for Transform and goes through `Rect` for RectTransform, which gets an existing one or adds it. It reuses any existing component of the type, then walks the `RequireComponent` attributes and recursively adds `Concrete(req)` for each missing dependency. Only the builder gets Unity's semantics this way; a bare `AddComponent<LevelSettings>()` from a tool skips it all. The engine's own AddComponent should honour `RequireComponent` and replace Transform with RectTransform, so I am dropping the builder's copy rather than exposing it to other callers.

`Add` will rely on `GetComponent(type)` to find the existing Transform. `Rect` becomes a plain `AddComponent`, so how the engine treats a second RectTransform still needs a look. So does whether it resolves abstract required types the way `Concrete` did, and whether `Concrete` is still used. The extra Image for Selectables is a builder convenience and stays. Tests should check that dependencies appear on a bare object, that there is one transform after adding RectTransform, and that `Add(go, typeof(Transform))` returns `go.transform`.